The damage handling in HealthScript carries clutter that makes it harder to read without doing anything useful. There is an explicit float cast on the score-combo multiplier where the conversion already happens on its own, and the explosion handler copies its damage argument into a local that is never changed. The cleanup should leave behaviour exactly as it is: the same damage values, the same messages and the same death timing. It is part of a wider tidy-up of similar redundant casts and temporaries.

On a launched-object hit, damage is multiplied by launcher.m_DamageMult and then by the result of GetScoreCombo(), which is explicitly cast to float. Because damage is a float and this is a compound assignment, that cast adds nothing. GetScoreCombo probably returns an int or a float, and either way the result does not change. I will still confirm its return type first, since a double would narrow differently. In OnTakeDamageExplosion, good_damage is assigned from damage and never modified. It is only passed on to m_DelayExplodingDeathDamage, TakeDamage, and the OnExplosionDamageCaused and OnDied messages. Using damage directly removes a name that suggests an adjustment that never happens. I am keeping everything else the same: the m_Invincible early return, the 0.75 s Invoke of DelayExplodingDeath for objects that have an ExplosionDeathScript, and the m_Health <= 0 && !m_IsDead check before Destroy.

This is purely a readability change, so nothing in the behaviour should shift. The same kind of redundancy shows up elsewhere and is being cleaned up in the same pass: an int cast on the stored high score, a Vector2 cast on a screen point, and a position temporary in the projectile explode code. A regression test should pin down that a combo-scaled hit takes the same amount off m_Health, and that an explosion passes the unchanged damage value to TakeDamage, both messages and the delayed-death path.